When a spectrum or PM dataset is saved with SaveToFile, the file it writes should be a clean copy. Opening that file again should report the dataset as unmodified. Today a dataset saved while it had unsaved edits probably reopens still marked dirty, so the viewer treats a freshly saved file as changed. If the write fails, SaveToFile must still return false, and the in-memory dataset must keep its dirty state so those edits are not lost silently.

Both SaveToFile methods call ToMemory, write the bytes, and clear the dirty flag only after the write succeeds. SaDatasetWrapper clears it with Dirty.Clear, and PmDatasetWrapper clears it with refDirtyFlag(false) on the SaDataset pointer. The flag is probably stored in the serialized bytes. If so, the snapshot is taken while the flag is still set, and the file is written as dirty. Clearing afterwards fixes the object in memory but not the file. The fix is to clear the flag before ToMemory runs so the bytes carry a clean flag. Patching the bytes after serializing would mean knowing the format, so I avoid that.

Clearing first creates a new failure path. If File.WriteAllBytes throws IOException or UnauthorizedAccessException, the caller gets false but the object would already look saved. So I record the flag before clearing it and put it back on failure. In SaDatasetWrapper I re-mark with Dirty.Mark only if it was dirty, because the wrapper calls Clear and Mark rather than setting a value. In PmDatasetWrapper I write the saved value back through refDirtyFlag. A dataset that was clean before a failed save stays clean. I catch the same two exception types as before. The PM summary ("Writes the dataset and clears its dirty flag") still fits after the change, so I leave it as it is. Tests should save a dirty dataset, reopen the file and check that DirtyFlag() is false. They should also save to a path that cannot be written and check that the result is false and the flag is the same as before, for both a dirty and a clean dataset.